The test host's play command looks cards up in the run's deck list, not in the battle's draw pile or hand. Playing two cards with the same name therefore reuses the first one, and cards already played can be played again. Play should take only a card still in the draw pile or the hand, so that duplicate cards can each be put on the board.

Right now Play calls RunState.DeckList.Find for the first card with a matching name. It then removes that CardInfo from CardDrawPiles.Deck and CardSpawner.Hand and creates it in the slot. DeckList never shrinks during a battle, so "play Wolf 0" followed by "play Wolf 1" returns the same Wolf both times. The second Remove calls do nothing, and the second Wolf stays in the pile. The shard tests need two separate Wolves on the board, so this has to work.

I'll search the draw pile and then the hand and take the first card with that name. Removing that exact instance then really takes it out, and a card that is already on the board can't be found again. I keep the references to both lists so the search and the removal use the same lists. When no card matches, the error should say "to play" rather than "in the deck". A test should play two cards with the same name and check that two separate cards end up in the slots.